Opening a project saved as plain GEM (not GEM300) fails. The login reader only accepts the GEM300 project-type GUID from ConfigTool.ini. Both project types that the save routine writes should load, with the app type set correctly: 1 for GEM300, 0 for GEM.

Read_Login reads ConfigTool.ini under MessagePath. In the Project Type section it compares the trimmed value against one GUID, 2FAB9416-6746-4E11-BAF2-E5A0EA209D22. On a match it sets _dataManager.ProjectAppType to 1 and returns true. Any other value leaves res false, so a GEM project that XGemProcessSave wrote with its other GUID, 3F042687-DFED-4DAB-BCE1-21A49C66C331, is treated as a failed login read. The fix is to add a second branch for that GUID, set ProjectAppType to 0 and return true.

I am keeping the existing CompareTo-on-Trim style rather than introducing a lookup table, since there are only two values and the writer side still needs a look to confirm these are exactly the GUIDs it emits. Unknown GUIDs should still return false and leave ProjectAppType untouched. The doc comment has to be updated to describe both values. A test should pin down three cases: each GUID yields true with the matching type, and any other value yields false with the type unchanged.